Step settings such as caption, subtitle, editor kind and enabled state are not carried over when a step's editor changes are applied, so edits can be lost. Quick help text also goes through a text formatter instead of the help file's contents, and icons are fetched via method calls. Step classes should keep their settings when changes are applied, show help text from the files, and build against the current step API.

At the moment SourceStep holds caption, subtitle, editorKind and isEnabled as plain private fields. Nothing tells the apply mechanism that these fields belong to the step's saved state. Its QuickHelpText passes the decoded name through TextFormatter.a. Its static constructor gets the icon by calling StepIcons.Icon11() as a method. The shared base types seem to have moved on. TargetStep, FileLoopStep, WaitForProcessStep and the others now mark their persisted fields with SaveInApply. They read help through ExecutableFileReader.ReadFileText and treat StepIcons.IconNN as properties. The fix I want is to bring SourceStep into line with them.

I'll mark the four persisted fields with SaveInApply. The static icon field gets no marker, because it is shared across instances and is not per-step state. The help lookup moves to ExecutableFileReader.ReadFileText, and I'll keep the decoded name exactly as it is. Icon11 is used as a property. Like the other steps, the help getter reads on every call and caches nothing. I should probably check how ReadFileText behaves when the file is missing. A test should confirm that all four fields survive an apply and that the static icon is left alone. It should also check that QuickHelpText returns the file's text.